The once-per-cast damage flag in the Cobweb skill is spelled `isFrist`, and the same misspelling appears in EXCobweb. It makes the one-time-hit logic harder to read and search for. It should be spelled correctly and consistently across both skills, with no change in behaviour.

In Cobweb, the private bool `isFrist` is set to true once `Time.time - startTime > plan`, which is when the skill moves into `skillStateEnum.FHR`. Later, inside the `isSting` branch, the flag gates a single `DamageCalculation()` call and is then cleared. That gives one hit on the first tick the player is inside a web, however many ticks follow. The only problem is the typo. Anyone grepping for "first" misses it, and the comments talk about the "first tick" while the field says something else.

I'll rename the field to `isFirst` at its declaration and at every read and write. Behaviour stays the same: the same assignments happen at the same points, and EXCobweb still clears the flag before calling `DamageCalculation()` while Cobweb clears it after. EXCobweb declares its own private copy with the same typo, so I'm renaming it there too. The field is private, so nothing outside these classes should break. It's still worth a quick search for other misspellings elsewhere in the project. A test should check that each cast still deals damage exactly once.